The map node event UI decides which icons to show on each selection option, and what happens when an option is picked, by testing flag bits of the option's selection type. It tests those bits against the selection-type enum nested inside MapNodeEventSelectionItem, whose members are NextEvent, Loot and EndEvent. The selection type is now meant to use the shared, project-wide enum, with the members Event, Loot and Conquer. This UI needs to follow that so that it compiles, and so that it still shows the battle, loot and close icons and still triggers the next event, loot and completion.

Right now this UI checks the SelectionType of each option in CurrentActiveSelection, and of the chosen option sel, against MapNodeEventSelectionItem.MapNodeSelectionType. In two places, when building the option list and when handling a selection, it checks three bits: NextEvent, Loot and EndEvent. NextEvent looks up the target event in CurrentCollection.ListEvents by OnSelectEventID. Loot adds the LOOT option type, or finds the loot in ListLoots by OnSelectLootID. EndEvent adds the CLOSE option type, or marks the event complete so that OnEndEvent reports a win.

The selection type is moving to the shared EnumNodeEventSelectionType. The nested enum is probably removed or no longer used, so every check here has to point at the new one. I map the members by meaning: NextEvent becomes Event, Loot stays Loot, and EndEvent becomes Conquer. Conquer fits because the completion branch treats the outcome as a win. I keep the "& flag > 0" form. This only works if EnumNodeEventSelectionType is a flags-style enum whose members are distinct bits, which I still need to confirm. I also need to confirm its numeric values, or serialized data that stores the old values will quietly decode wrong. Putting the old names back as aliases would only keep the duplicate enum alive, so I update the call sites instead.

All six checks need to change together so that the displayed icons match what actually happens on selection. Other users of the old nested enum elsewhere still need a look. A test should cover an option that has both the Event and Loot bits: it must show the battle icon only when the target event qualifies, and it must also show the loot icon. A test should also cover a Conquer option, which must show CLOSE and must report a win when selected.